Three input-handling bugs in the base surface-control logic need fixing. Marking an adult as legal guardian of a child twice creates two identical guardian relations instead of one. The account-number (Kontonummer) check rejects numbers that are exactly the minimum field length, so with a minimum of 1 a one-digit number is dropped without any message. Changing the country on an IBAN or international IBAN swaps every occurrence of the old two-letter code, so "DE12DE34" with country "AT" becomes "AT12AT34". Each of these should behave as users expect, and the doc comments should describe the fixed behaviour.

In SetWertIstErziehungsberechtigt, a true value always appends a new BT_Partnerbeziehung of kind GesetzlicherVertreter_13 to the adult's Partnerbeziehung collection. Nothing checks whether such a relation to this child already exists. The doc comment even says that adding twice produces a duplicate. The fix is to skip the add when the adult already has a relation whose Art is GesetzlicherVertreter_13 and whose PartnerID equals the child's PartnerID. That match is probably the right identity, because the new relation most likely stores the child's PartnerID. I want to confirm that in the object initializer. Deduplicating at insert time is simpler than cleaning up afterwards, and it leaves relations to other children untouched. I rewrite the doc comment to match.

The Kontonummer check accepts values in [10^min, 10^max). Here min and max are GetMinFeldlaenge and GetMaxFeldlaenge for "Kontonummer" on BT_Bankverbindung. That lower bound is off by one. A number with n digits starts at 10^(n-1), not 10^n. With min 1, the smallest accepted value is 10, so every one-digit account number is discarded and the old value silently stays. The upper bound is already right: 10^max is the first number with max+1 digits. So I only lower the exponent of the lower bound by one and keep the rest of the expression. Converting the bounds to strings or counting digits would also work. But that would change how the decimal from WertDezimal is handled, for no gain. One edge case is a configured minimum of 0. The bound would then be 0.1 and zero would be rejected. That is probably acceptable, but I should check what minimum lengths are actually configured. Negative inputs stay rejected, and the silent drop of out-of-range input is unchanged.

For the IBAN, when HatLandKennzeichen is true, the code calls String.Replace with the first two characters as the search string. Replace hits every occurrence, not only the prefix. Any IBAN whose body happens to contain the same two characters gets corrupted. The intent is clearly to replace only the country prefix, so I build the new value from _land plus Substring(2). Substring(2) needs at least two characters. HatLandKennzeichen probably guarantees that, since it checks for a country code, but I want to verify it does not return true for a shorter string. The same pattern appears for bankverbindungErweiterung.InternationaleIBAN, so both places get the same treatment. I also replace the comment that documented the faulty behaviour with one stating that only the prefix changes.

I leave the surrounding branches alone. That includes the branch taken when there is no country code yet and the false path of the guardian setter. The behavioural changes stay limited to the three reported problems. None of these changes alters a method signature, so no callers need adjusting.

Tests should pin down the following. Setting the guardian flag to true twice for the same adult and child leaves exactly one GesetzlicherVertreter_13 relation. Setting it for a second child still adds a second relation. With min 1 and max 10, the Kontonummer value 5 is accepted, 9999999999 is accepted, 10000000000 is rejected, and 0 is rejected, with the previous value kept in the rejected cases. Changing the country to "AT" on "DE12DE34" yields "AT12DE34", for both IBAN and InternationaleIBAN.